The view model's backing field for additional issues has a name that doesn't match the property it backs, `AdditionalIssues`. This makes the code harder to read and search. It should be renamed to match the property, with no change in behaviour.

The view model keeps additional inspection items in a private ObservableCollection called `_add_inspections`. The public `AdditionalIssues` property reads and writes it. The getter returns the field. The setter ignores the incoming value, assigns `Constants.CurrentInspection.Inspections.AdditionalItems`, and raises `OnPropertyChanged("AdditionalIssues")`. The field name follows a different convention from the property and from `_inspections`, so it's easy to miss when reading the class.

I'm renaming the field to `_additionalIssues` and updating both accessors. I'm leaving the setter's logic alone, including the way it discards `value`. That is a separate question, and this change is only a rename. The field is private, so any other references can only be inside this class. I still need to search the rest of the class for leftover uses of `_add_inspections`. A test isn't really needed. A build confirms the rename, and the binding to `AdditionalIssues` keeps the same property-changed name.